The container-enumeration code in the Active Directory wrapper leaks unmanaged directory resources. Listing child OUs, or searching a container for computers or users, leaves the container entries, the child entries, the searchers and the search-result collections undisposed. They are only released when the garbage collector gets to them. In long-running or repeated queries against large directories, this can exhaust LDAP connections and native memory. Each of these operations should release everything it opens as soon as it finishes. The results it returns and its logging-and-rethrow behaviour on failure must stay the same.

Right now all three methods create a DirectoryEntry from LDAPPath and never dispose it. The OU listing walks thisContainer.Children and leaves every child DirectoryEntry alive. The computer and user searches build a DirectorySearcher and call FindAll without disposing either the searcher or the SearchResultCollection. The collection matters most because it holds an unmanaged ADSI search handle, and the documentation asks callers to dispose it. Every one of these objects wraps COM/ADSI state, so memory and connections pile up until finalization runs.

For the two search methods I want nested using blocks: one over thisContainer, one over the DirectorySearcher, and one over the result of search.FindAll(). The existing loops move inside them. Disposal then happens whether the loop finishes or throws, and the existing catch still logs and rethrows. I keep the DirectoryEntry construction where it is and wrap the existing variable with using (thisContainer). That keeps the change small. It does leave a tiny window where the constructor has run but the using has not started yet, and since the DirectoryEntry constructor does not bind, that is acceptable. Nesting the braces adds closing braces before the catch. I would rather not reindent the whole bodies, so only the brace structure changes.

The OU listing is harder. The constructed OU objects are given only child.Path, the name, the schema class name and the parent, not the entry, so the child entries can be disposed once they have been read. A using inside the foreach would be the obvious choice. However, the loop body has its own try/catch and may skip or continue, and I also want every child released if the enumeration itself fails halfway. So I collect each child into a local list as soon as I get it, and dispose all of them in a new finally block after the catch. The container goes into a using around the foreach. One thing I still need to confirm is that OU's constructor does not hold onto the DirectoryEntry it is given. It receives only strings and the parent object, not the entry, so this is probably fine.

Tests should check that each method still returns the same AdObjectName and OU results as before, with the recursive and one-level scopes both still honoured. They should also check that an exception thrown partway through is still logged and rethrown. If possible, a test should repeat the queries many times and confirm that handle or connection counts stay flat.